The SAML response handling accepts too much. The same signed response can be submitted a second time and is accepted again, returning the same user names. A response that a trusted identity provider issued for a different service provider, with another issuer and another assertion consumer URL, is also accepted as if it were meant for us. Both should be rejected with the same InvalidOperationException that altered, foreign-signed or failed responses already produce. A response is only valid for the service provider it was addressed to, and only the first time it is used.

Today SAMLUtils.ProcessSAMLResponse takes the encoded response and the settings and returns the asserted names. The existing tests show it throws InvalidOperationException when the content is altered, when another certificate signed it, or when the status is not Success. Nothing shows it remembering that a response was already consumed, or comparing the response against who it was meant for. The settings carry Issuer and AssertionConsumerServiceUrl, and the request it builds puts the identity provider URL into Destination and AssertionConsumerServiceUrl into AssertionConsumerServiceURL. A validly signed response for another service provider therefore probably gets through, and so does the same response submitted twice.

I want two more checks in the same failure path so callers see one kind of error. First, the response must match this service provider: its recipient or audience, or the request it answers, must agree with settings.Issuer and settings.AssertionConsumerServiceUrl. I prefer that to trusting the signature alone, because the identity provider signs responses for every service provider it serves. Second, a response that has produced names should be recorded as consumed and refused after that. Which identifier to key on, the response ID or the request it answers, still needs a look at how requests are tracked.

The tests should pin down both cases. In the happy path, a second call with the same response throws. For the misdirected case, I build a second settings object with Issuer "urn:other" and ACS "http://localhost/other", have the test identity provider answer a request from it, and expect our settings to reject the result. The encrypted-assertion test has to change order. It used to call once without decryption and then with DecryptAssertions true, so the decrypting call could now count as a replay. I run the decrypting call first and expect alice and bob. Then I turn decryption off and still expect an empty result rather than an exception. That means a call that yields no names must not fall under the replay check, and the implementation has to respect that.